Images that the material picker imports are saved as 16-bit MATs, but the program cannot read those files back. The Material loader rejects any bit depth other than 0 or 8. Even if it accepted them, the header written for images with transparency gives the wrong channel layout. Imported images should reload with the same colours, and transparent pixels should stay transparent.

Right now Material reads the header and throws "unsupported bits per pixel" for anything except 0 or 8. It treats texture data as one palette index per pixel, coloured through a Colormap. The picker's import writes 16 bits per pixel. When every pixel is opaque it uses a 5-6-5 packing. When any pixel is transparent it uses 1-5-5-5, but the header still records red at position 11 and writes twelve zero bytes where the alpha fields go. That describes a 5-6-5 layout, so anything decoding from the header would misplace red and lose alpha. I'll fix the writer so the 1-5-5-5 case records red at bit 10 and alpha as one bit at bit 15 with a shift of 7. The opaque case keeps its values.

On the reading side, I'll store the twelve channel fields when bpp is 16. Level 0 becomes two bytes per pixel, and I'll decode those into ARGB using the header's fields rather than hard-coding 5-6-5 and 1-5-5-5, so other 16-bit MATs are probably covered too. The mipmap skipping also has to account for two-byte pixels. I'll write a test that round-trips a 2×2 image through the importer and GenerateBitmap twice: once fully opaque, and once with a fully transparent corner. Pure red, lime, white and blue fit 5-bit and 6-bit channels exactly, so ARGB equality is a strict check. The transparent corner must come back as ARGB 0.